The invoice form still signals its Escape exits with the legacy VB6 constant vbKeyEscape. Callers such as the ledger search loop compare the returned exit key against the .NET Keys.Escape value. The invoice form should report Escape in the same .NET key representation that the rest of the migrated code uses.

The invoice form uses vbKeyEscape in three places. In the closing handler, when the user confirms abandoning unsaved work, it writes vbKeyEscape into AppState.LastKeyCode. In the escape-handling block it also assigns vbKeyEscape to _exitKeyCode. This happens on both branches: the empty branch, where mskConto is blank and the total is zero, and the non-empty branch that sets IsLocked first. Elsewhere the migrated code is moving to .NET key values. Callers now test ExitKey against System.Windows.Forms.Keys.Escape or against the literal 27. So the form should use the same type and not lean on the old compatibility constant.

I am replacing each vbKeyEscape with Keys.Escape. Leaving a mix of the two, or comparing against 27 in this form as well, would keep the two key vocabularies tangled. Keys.Escape is 27, the same value the ledger search loop checks. The control flow stays exactly as it is: both branches still set _isConfirmed and close, and the UserClosing guard is unchanged. I should still check whether anything else in the project uses vbKeyEscape and whether a Keys import is in scope. A test should check that cancelling an empty invoice and confirming the discard prompt both produce an exit key equal to Keys.Escape.